The sound manager has a private field for the per-sound limit on extra instances that is misspelled as `_dispoasbaleLimit`. The typo makes the code harder to search and read. It should carry its correct spelling so the name matches its sibling disposable-instance fields.

In the sound manager, `_dispoasbaleLimit` holds the cap on how many disposable instances one sound name may get, set to 2. PlaySound compares `_disposableCount[name]` against it with a strict less-than before it adds another instance. The other fields it works with, `_disposableCount`, `_disposableCounter` and `_disposableRefreshTime`, are all spelled correctly. So the typo stands out, and a search for "disposable" misses this field. I am renaming it to `_disposableLimit` in three places: the declaration, the constructor assignment and the comparison. The value, the comparison and the behaviour stay exactly the same.

The field is private, so nothing outside the class depends on it. Still, a test comment names it, and I am updating that comment so a later search finds one spelling. That test already checks that a playing sound gets at most 2 extras, so it pins down that the rename changes nothing. The same cleanup also expands abbreviations elsewhere, such as `BrdrV` and `gainstance`.